The Picasa web service Entry class carries many feed fields (id, published, updated, category, title, summary, link, author) that nothing reads. Trim it down to the gphoto user fields that are actually used, so the model stays small and easier to maintain.

Entry in the UsingWebPicasaService namespace declares properties for id, published, updated, category, title, summary, link and author, next to the gphoto fields (gphotouser, gphotonickname, gphotothumbnail and possibly more below). The rest of this cleanup also strips unused members elsewhere, such as the stored notification list in DebugNotifications and the border point find-items popup. Here I keep only the gphoto properties. Once the List properties are gone, the System.Collections.Generic import has no use left, so I drop it too.

The risky part is deserialization. If the JSON mapper ignores unknown keys, removing properties just means those keys get skipped. If it is strict, parsing fails instead. I need to check which mapper fills Entry, and grep for any reader of these properties. The Id, Title, Link and similar classes probably become unused, and they still need a look before anyone removes them. A test should parse a sample feed and assert that gphotonickname and gphotothumbnail still come through.